The Accept wrappers for the PDF operators, EndPath among them, wrap the selector argument in redundant nested parentheses. This makes the glue code noisy and inconsistent to read. It should pass the converted selector directly, with behaviour left unchanged, across every operator wrapper.

In call_000_Accept for EndPath, the handle is turned into an object with GenericMarshaler.ToObjInstance and cast to EndPath and then to Operator. The variant is converted with ToTwinOrgnInstance into an IOperatorSelector and passed to Accept. The result of that conversion sits inside two extra layers of parentheses. They change nothing at compile time or at run time, but they clutter a line that is already long, and the same noise repeats across the sibling wrappers: EI, ET, EMC, EOClip, EOFill, EOFillStroke, the CurveTo variants and the SetColorSpace family. Some of those carry a single extra pair rather than two.

I'll strip only the argument's parentheses. I'll keep the receiver casts to EndPath and Operator, because those casts decide which Accept gets bound. The try block and the PyInterruptContextException handler stay exactly as they are. Since this is purely syntactic, the existing Accept tests should still pass, and the wrappers should still build.